The server tests fake UI events such as drag-drop and clicks by each calling protected Control handlers through their own reflection code. The copies differ slightly and repeat the same plumbing. Test files should share one way to raise a control's event, so these tests read consistently and are easier to maintain.

In this test, the parameters grid's drop is simulated by looking up OnDragDrop on typeof(Control) with NonPublic | Instance binding flags and invoking it with a DragEventArgs. A sibling test keeps its own private Raise helper that does the same thing by name and argument type, and it also calls OnCellClick inline through reflection. I'm moving that helper into the shared Ui class as a public static Raise. It finds "On" + event name on the control's runtime type, matching the argument's type, so it resolves both DataGridView's OnCellClick and Control's OnDragDrop. Then this test calls Ui.Raise(oParameters, "DragDrop", …) and its System.Reflection using goes away.

One edge case matters. The lookup is by exact argument type, so DragEventArgs has to bind to OnDragDrop(DragEventArgs) on a DataGridView. The grid probably declares its own OnDragDrop override, and that override now runs where the typeof(Control) lookup was used before. This should behave the same way, since virtual dispatch already picked the override. The test should still show the drop reaching the form's DragDrop handler before rbtDue is checked and button1 clicked.